Rebuilding the notification page cache keeps far fewer notifications than intended. The loop stops after cachePagesAmount individual notifications, not cachePagesAmount pages' worth. Rebuilding can also throw a duplicate-key error when a page was already stored. Only whole pages should be kept, and the rebuild should never crash.

The rebuild loop walks the cached notificationPages entry by entry, starting on page 1, and copies each entry into a fresh newDictionary of pages of itemsPerPage. Its counter i runs one step per notification. It is bounded by cachePagesAmount, though, as if each step were a page. With itemsPerPage greater than one, the rebuilt cache ends up holding only a small fraction of the pages it should. I'll bound i by cachePagesAmount * itemsPerPage so the count is in entries. The other stop conditions stay as they are: running out of cached pages, or reaching a null slot.

The second issue is where a full page is closed. That branch calls newDictionary.Add(newPageIndex, ...), but the null-slot handling higher in the loop may already have stored the same page index. Add throws on a duplicate key. Assigning through the indexer replaces the entry instead, and the later, complete page is the one I want to keep. A test should cover several items per page and check that the rebuilt cache holds cachePagesAmount full pages. It should also include a null slot in the middle of a page and confirm nothing throws.